When a player has a pending invite to a squad and opens that squad's page, no Join button appears. The label for accepting the invite is already prepared, but the button stays hidden, so the player cannot accept from that page. The invite should be acceptable there even when the squad is closed, with the same confirmation step as a normal join.

In SquadInfoController, the code that redraws the buttons hides Battle, Leave and Edit, then shows ButtonJoin only under three conditions. The viewer must not be a squad member, MembersCount must be below MaxMembers, and the viewer must have no invite from this squad, checked with HasSquadInvite. Later the code gives the button the accept-invite label when an invite is pending, so that labelling can never be seen. I will drop the HasSquadInvite condition and keep the membership and room checks, since a full squad probably still cannot take an invitee. I will also rewrite the comment so it says Join accepts a pending invite. I am relying on the join handler to send acceptInvite rather than requestJoinSquad when an invite exists. That branch still needs a look before I trust it, because this test only covers the invite path.

The test should give the profile a squadInvites entry for squad 7 and open a squad of type 3, which I take to mean a closed squad. It should check that ButtonJoin is active and shows "Squad/btn_accept_invite". Then it calls OnJoin and checks that "Squad/msg_confirm_join" is asked. After confirming, it checks that acceptInvite carries squadId 7, and that after the profile reload ButtonBattle is shown.